The crash test methods carry ordinal prefixes such as H1_ through H6_ in front of otherwise descriptive names. The same pattern appears in the ads, replay and flight suites. These numbers add nothing: they say nothing about behaviour, clutter test runner output, and fall out of date whenever a test is inserted or reordered. The tests should be named only by the behaviour they check, consistently across all suites, with no change to what they test.

Each test in CrashTests is named with a letter-and-number code followed by an underscore and then a sentence describing the behaviour, for example H3_ARotorStrikeSwapsInTheWreckFreesTheRotorAndStopsTheReplay5sLater. The descriptive part already identifies the test, so the prefix is noise. It also sets a trap: a new test placed between H2 and H3 either breaks the sequence or forces renumbering. AdsTests, ReplayTests and FlightTests follow the same scheme with A, R and G prefixes, so fixing only one class would leave the suites inconsistent.

I'll remove the prefix and underscore from each method name and keep the rest exactly as written. The bodies, the Fact and Theory attributes and the InlineData rows stay the same. I won't reword the descriptive names, even where they are long or mix in Spanish identifiers like Helice or PararReplay, because that would turn a mechanical cleanup into a naming debate. I'll apply the same treatment to the other three test classes in the same pass.

One edge case is collisions. Once the prefixes are gone, two methods in one class could end up with the same name. The descriptive suffixes look distinct, but I should check each class after renaming. Anything that selects tests by their old prefixed names, such as a runner filter or a script, probably needs a look. No new test is needed. The check is that the suites still compile and that the same set of tests runs and passes under the new names.